Wall side is named inconsistently across the loading code: Right, Active, Retained, ExternalFaceOrRight and InternalFaceOrLeft all refer to the two faces of the wall. We want one clear front/back naming everywhere, so side-dependent logic is readable and cannot mix up conventions.

In this soil-loading class the Boussinesq setup passes SideType.Right to the BoussinesqService constructor, and each BoussinesqLoads built in the level loop sets Side = SideType.Right. Other services use their own names for the same faces: Active/Retained in the wall-friction, Westergaard and vertical-stress code, ExternalFaceOrRight/InternalFaceOrLeft in the wave loads. With that many aliases it is hard to tell which values mean the same physical side. A shared enum with only FrontSide (excavation) and BackSide (retained) replaces them, and Right here becomes FrontSide. I keep each call site's meaning and only change the name, rather than adding a mapping between the old values.

Old values vanish, so every reference has to move to the new names in the same step or the build breaks. That includes the passive-coefficient switch, which also moves to renamed DraleliaResultCase values. Any remaining uses, such as serialized or persisted side values, still need a look. Tests should pin down that the Boussinesq loads and the passive/active coefficients picked for each side give the same numbers as before.